The Excel report builds exactly one worksheet per report table and names each one after its table. A report cannot add a sheet that is not a table. That rules out a cover page and an executive summary sheet, even though the cover and summary filling routines are there to be used. Reports should be able to set their own sheets, in order, and a cover or summary sheet among them should get its own content and layout. The other sheets should be filled as today. Existing table-per-sheet reports must keep exactly the sheets, names and progress messages they have now.

Today `InitWorkSheet` loops `m_reportTable.Length` times. For each sheet it reports progress with `tableName[i]`, fetches sheet `i + 1`, names it `tableName[i]` and calls `GenerateExcelDocument(i)`. That method runs `SettingData` for every sheet, followed by the populate and configure steps. So the number of sheets is tied to the report tables, and every sheet is treated as a data grid. The cover and summary routines (`SettingCoverPage`, `SettingSummaryPage`, `ConfigureSummaryPage`) are never reached from this path. That is the gap: there is nowhere to say "this sheet is the cover".

I want one overridable list of sheet names to drive the loop, the progress text and the sheet naming. Its default returns `tableName`, so a report that overrides nothing behaves as before. The only difference is that the count now comes from `tableName.Length` instead of `m_reportTable.Length`. I should confirm these always match for existing reports; if they can differ, the default sheet count would shift.

In `GenerateExcelDocument` I branch on the name. A sheet called COVER goes to `SettingCoverPage` and returns, and a failure exits with `FAIL_ON_SET_DATA`. A sheet called SUMMARY sets `m_ExcelPageToProcess` to "Executive Summary", calls `SettingSummaryPage` to get data and colours, then calls `ConfigureSummaryPage`. Each step exits with its own failure message, `FAIL_ON_SET_DATA` or `FAIL_ON_CONFIG_REPORT`. Everything else falls through to `SettingData` unchanged.

I considered the alternative the code itself suggests: padding `m_reportTable` with dummy entries, or adding per-table flags. That would make the table array lie about its contents and would spread the special cases into every derived report. A reserved sheet name keeps it in one place, and derived reports only override the list. The cost is that a real table named COVER or SUMMARY would be hijacked. The doc comment should state the convention plainly.

There are edge cases to check. `index` passed to `SettingData` is now a sheet position, not a table position. A report that puts COVER first must map the index back to its tables itself. `GetWorkSheet(m_objSheets, i + 1)` assumes the template (or the sheet-creation helper) can supply as many sheets as the list names. With an extra cover and summary sheet, that needs a look. `m_ExcelPageToProcess` is probably used in error or progress text, so I should check what it holds for other sheets once the summary has set it. The cover sheet gets a fresh 24-slot array from `new string[24]`, and I should confirm that is the size `SettingCoverPage` expects.

Tests should cover a default report and check its sheet count, names and progress messages match the tables, with `SettingData` called once per sheet. They should also cover a report whose list includes COVER and SUMMARY. There the cover and summary routines run instead of `SettingData`, the other sheets still fill, and each failure path exits with the right message.